When the app reads push-notification data from the launch intent on Android, it creates several Java proxy objects (the UnityPlayer class, the current activity, its intent, the extras bundle and the key set) and never releases them. Each call leaves JNI references alive until the garbage collector gets to them. They should be released as soon as the data has been read, and the notification "id" lookup should behave exactly as it does now.

Right now the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then gets currentActivity, calls getIntent, then getExtras, then keySet, and reads extras.getString("id"). Each of these is an IDisposable wrapper around a JNI reference, and none is ever disposed. Cleanup depends on finalizers, which run late and on the GC's schedule. That can build up references if this path runs more than once.

I'll turn each declaration into a using statement whose body is the if-statement that already follows it. Each object is then disposed when its nested block exits, including when an exception reaches the surrounding try. The nesting and null checks stay as they are, so the change is small. Explicit Dispose calls in a finally block would also work, but they add clutter and are easy to get wrong. A using on a null reference simply skips Dispose, so the null checks stay valid. The values read out are managed strings, so nothing outside the blocks needs the Java objects afterwards. A device test should confirm that the "id" extra is still read correctly, and that calling the method repeatedly does not increase live JNI references.